The Composição de Valores window (FPCompVal) still refers to the 13th-salary payroll kinds and an exceptions namespace by names the payroll layer no longer uses, so it falls out of step with the shared code. The window should treat 13th-salary sheets exactly as the payroll business layer does: the IRRF 13th-salary base is overwritten only on a 13th-salary payroll, and the INSS box shows the 13th-salary base for the 13th-salary and 13th-salary advance kinds. Otherwise a sheet's bases on screen could disagree with what is saved.

Today the window keys two decisions on the payroll kind. When it writes the IRRF bases back into the sheet's totalizers, it always overwrites IRRF but touches IRRF13 only when the employee's TipoFolha is Decimo. When it fills the totals panel, it sets salContINSSTextBox from BaseINSS_Mensal for Mensal and from BaseINSS_13 for Decimo and Decimo2aParcela. For any other kind it leaves the box as it was. The file also imports ELDETEC.Radar.Folha.Biz.Exceptions. The payroll business layer now works with TipoFolha.Decimo3 and TipoFolha.Adiantamento13Salario. Its GetValoresTotalizadores adds the IRRF13 base only for Decimo3 and, with porTipoFolha, copies the INSS base into BaseINSS_13 for Decimo3 or Adiantamento13Salario. So this window has to follow those names, and it needs the WK.Radar.Folha.Biz namespace in place of the old exceptions import.

I am renaming the references in the switch and the condition rather than adding a mapping layer, because the enum is shared and the window should read exactly as the business rule does. I am keeping the fallthrough structure and the default branch as they are, and correcting the comments so they name the current kinds. Other kinds still keep whatever value the INSS box already held. I still need to check that nothing else in this file uses the old exceptions namespace, and probably other FPCompVal files as well.

The tests should pin down three cases. In a Mensal calculation, the INSS box shows the monthly base and the IRRF13 totalizer's base stays untouched. In a Decimo3 sheet, both IRRF13 is overwritten and the 13th-salary INSS base is shown. In an Adiantamento13Salario sheet, the 13th-salary INSS base is shown but IRRF13 is not overwritten.